The Word interop wrapper getters in this file put a redundant explicit cast on null in their conditional returns. Examples are (Application)null, (object)null and (TextRetrievalMode)null. This clutters generated-looking code and triggers style warnings. The code should read cleanly and behave exactly as it does today.

Each getter calls InvokeMember by reflection on the wrapped COM object. It returns null when the result is null and otherwise wraps it. The Application getter wraps in Application, Duplicate wraps in TextRetrievalMode, and Parent passes the raw object through. The null branch carries a cast to the same type as the other branch. C# already infers the conditional's type from the non-null operand: new Application(val), new TextRetrievalMode(val), or val typed as object. That makes the casts noise. Dropping them changes neither the resulting type nor the behaviour, and the TargetInvocationException handling stays as it is.

The same pattern appears in sibling wrapper files and in the tracing calls that pass (System.Tuple<string, string>[])null. Those need the same cleanup for consistency. For the trace calls, I should probably check that no overload makes a bare null ambiguous; otherwise it stops compiling. A build is the main check. Beyond that, a test should confirm that a null COM result still yields null and a non-null one still yields a wrapper.